Two spots in this gift-management code use local names that say nothing: the loop that builds the game-type list for a VIP game uses info1 and info2, right next to an outer info, and GetBaseNumber uses Id, str and str1. A reader has to trace each one to learn whether it holds a gift, a game type or a digit count, and info1 versus info2 versus info is easy to mix up. Rename them so the code explains itself. Nothing the code does or returns may change.

In the game listing, the code walks XF_VIPGAMETYPE_List and builds a VIPGameType_Info for each entry, held in info2. When a game has a XF_GAMEGIFTID, it loads the matching XF_VIPGAMEGIFT and its ext rows and fills a VIPGameGift_Info, held in info1. It then sets that on info2.VIPGameGift and adds info2 to TypeInfo_List. The outer object is already called info, so three near-identical names live in one scope. The numbers also run backwards: info2 is the container and info1 is the thing inside it.

GetBaseNumber takes a decimal array and returns a long named Id, even though it has nothing to do with an identifier. For each value it turns the value into a string, skips any string without a '.', and keeps the part after the point. It keeps whichever fractional string is strictly longest, in str, while str1 holds the current one. If str ends up non-empty, it returns 10 raised to that length. A null or empty array returns 0 right away, and any exception is caught and also falls through to the current value, 0 unless it has already been set. The return value is really a scaling base, not an Id, and the strings are digit runs, not general strings.

The fix is a rename and nothing more. info2 becomes typeInfo and info1 becomes giftInfo, so each name matches the type it holds. In GetBaseNumber, Id becomes baseNumber, str becomes longestDecimals, and str1 becomes decimals. I thought about also tidying the logic while I am in there: dropping the empty catch, or working out the fractional length without string parsing. But this is meant to be a change a reviewer can check at a glance for zero behaviour change, so I keep every expression, comparison and control path exactly as it is. The short block-local i in GetBaseNumber and the outer info in the listing are clear enough in their small scopes, so I leave them alone.

The edge cases I must not disturb all sit in GetBaseNumber. The null or empty guard still returns before the loop. Values with no '.' are still skipped with continue. The strict less-than means the first fraction of the longest length wins ties, though only its length matters anyway. The catch still swallows everything and returns the current base. Decimal's ToString keeps trailing zeros, so 1.50 still counts as two digits. Since only names change, all of this carries over as long as every use is renamed at the same time.

The other files in the same namespace are getting the same treatment in this pass: bonusPoolText in place of promptly, saved in place of boo, excludedsalesdata in place of salessumamountlist, and counttonowyear/counttonowmonth replacing the swapped year names. So these renames fit a consistent cleanup. All of these names are locals, so no caller outside the method is affected. I still want a build to confirm that no stale reference is left behind.

A small unit test on GetBaseNumber should lock in the behaviour. Null and an empty array give 0. An array of whole numbers gives 0. A mix such as 1.5 and 2.25 gives 100. A trailing-zero value like 1.50 also gives 100. For the listing loop, I compare results before and after the rename, for a game with a gift ID and one without. Each VIPGameType_Info should carry the same XF_VALUE and, where there is one, the same nested VIPGameGift.